The TipoServicoEcommerce members have inconsistent names: Pedidos, Marcas, Estoques, Imagens, the misspelled Catgorias, and MarcarPromocao for prices. We want every e-commerce service type named consistently and in the singular, and each service base tagged with the type that truly describes it.

ServicoPedidoBase currently passes TipoServicoEcommerce.Pedidos to its base constructor in both overloads, the one taking a ConfiguracaoPedido and the one taking empresa and filial codes. The enumeration is being renamed to a singular, entity-oriented style, so Pedidos becomes Pedido. Here that is a straight rename with no change in meaning. I update both constructors so the class still compiles against the renamed member. I am not keeping the old plural names as aliases, because then both spellings would stay around.

The same renaming touches the other service bases. Marca, Categoria, EstoqueProduto, ImagemProduto and PedidoExportacao are simple renames. Two cases are real corrections. ServicoPrecoBase used MarcarPromocao and ServicoSeoBase used ENVIAR, so they now get PrecoProduto and SEO. Anything that stores or compares the enum's numeric value needs a look in case member order or values shift. A test should check that each service base reports the expected TipoServicoEcommerce.